Encoding data to JSON with FBKit's `jsonObjectify` fails on common inputs. A null value throws a NullReferenceException. Generic lists and plain arrays are not treated as JSON arrays. Decimal values are dropped. Callers who pass dictionaries holding these values get a crash or broken output. Nulls should encode as JSON null, any list or array as a JSON array, and decimals as numbers.

Right now `jsonObjectify` calls `o.GetType()` before any other check, so a null argument throws. That also covers a null element nested in a dictionary or list, because the method recurses into itself. The array branch matches only when the type equals `typeof(ArrayList)` exactly. A `List<int>` or a `string[]` matches nothing and returns null. Decimal is not a primitive, so it skips the `t.IsPrimitive` branch and falls through to the trailing return of null. Enums and other structs end up there as well.

I'll return a NULL-typed JSONObject at the top when `o` is null. I'll change the array check to `o is IList` and cast to IList when iterating, which covers ArrayList, generic lists and arrays in one test instead of listing types one by one. The string check runs first, so strings never reach the IList test. For decimal I'll widen the primitive condition to include `typeof(decimal)`. I still need to check that the numeric handling inside that branch converts decimal properly and does not fall into the bool path. Enums and other structs still return null, and the trailing comment should say so. A test should encode a dictionary with a null value, a `List<int>`, a string array containing a null, and `1.5m`, and assert the exact JSON string.